Each test class carries its own copies of the same small helpers. One makes an empty temp folder and appears in the library tests and the MyDLL tests, each with its own name prefix. Another shows Form1 pointed at a My Documents folder, with one version in the main-screens tests and a slightly different one in the tool-screens tests. Clicking a launcher is also copied. The copies have begun to drift apart, and new test classes would add more of them. The goal is one shared version of each helper, so every test class sets up folders and Form1 the same way.

Right now LibraryTests and MyDllTests each define a private Scratch that deletes a temp folder, recreates it empty and returns the path. The only difference is the prefix, "linqxml-" in one and "mydll-" in the other. MainScreensTests has a private Main that writes options with a given Formatting, deletes the My Documents folder, shows Form1 and fills ComboBox1, TextBox2 and TextBox3. ToolScreensTests has its own Start. It writes options with defaults, also sets TextBox7 to the folder path, and deletes the folder after showing the form. Launch lives only in ToolScreensTests and takes the form as an argument. The copies already disagree on small points, and the cause is simply that there is no shared place for them.

The Ui module already holds Run, Click, Options, Docs and Forms, so these helpers belong there too. I'll add Scratch with a single "obrerex-" prefix. I'll add Start, which takes the optional Formatting from Main, defaults to "Unchecked" and also sets TextBox7. I'll add Launch(button), which reaches the form through Forms.Form1 instead of taking it as a parameter. Using one prefix means the library and DLL tests now share a temp namespace. That is fine only if the names passed in stay distinct. Today they are "box", "records", "exports", "email", "nav", "format", "search", "search-out" and "utils", and none of them overlap. I'll keep it that way.

Calls become Ui.Scratch, Ui.Start and Ui.Launch in every test class. Switching to Ui.Start brings two differences. Main's callers now get TextBox7 set, which should be harmless but still needs a look. The tool-screens tests now get Formatting "Unchecked" from the Formatting default, where before Ui.Options() used its own default, also "Unchecked", so nothing changes there. No new tests are needed. The existing tests passing unchanged is the check that the shared helpers behave like the copies.